The test files' comments tag each test with a job number from a job list: J10c, J10d and J11 in the header, and J10, J10c, J10d and J11 above single tests. Some other test files also name jobs.md. These numbers mean nothing to someone reading a test unless they also have that list open, and the list's numbering can drift. The comments should describe each test's scenario in its own words, with no job or T numbers and no pointers to jobs.md. What the tests check must not change.

In this file the header comment says "Jobs J10c, J10d and J11 (lost):" and then describes skills, auto fight and the lost battle played from the Player's start. Each test comment opens with a tag like "J11:", "J10d:", "J10:" or "J10c:" and then describes the scenario: the wall broken and the fort's HP falling to 基地血量百分比 in the lost battle, the auto button with 开启自动战斗, the morale skill 百人斩 firing after 士气杀怪数量 deaths, and the 冲击波 skill button and hero passive. Everything after the tag already reads fine without it. The tags only point outside the code, to a numbering the reader probably has no copy of.

The fix is to remove the prefixes and fix the capitalisation. The header becomes "Skills, auto fight and the lost battle, each played…". Each test comment starts with the sentence that was already there, so "With no soldier deployed…", "With 开启自动战斗 owned…", "The morale skill 百人斩…" and "The owned 冲击波 tech…". I could put a short title where each tag was, but the descriptions already say what is tested, so that adds nothing. I also keep "(lost)" out of the header, because "the lost battle" already says it.

The same clean-up applies to the sibling test files. BattleFeatureTests drops "Jobs J10b..J10d" and "J10b:". ChapterJobTests loses "(jobs.md J7, J9, J12, J37)" and its per-test tags. ShopJobTests loses "(jobs.md J23)" and "(J8)". HotUpdateJobTests has "J1" and "T2", so it needs reworded phrases such as "The start with a hot update" and "the error-log capture and upload". Where a tag carried meaning, the wording has to take over that meaning. "J23's reset button" becomes "The star shop's reset button", and "J1, Release:" becomes "Release:". I should also search the rest of the project for any other "jobs.md" or J-number references so none are left.

Only comments change. The test methods, their scripted inputs, and their Assert lines stay exactly as they are, so no new test is needed. The existing tests should still build and pass unchanged. The one thing to check is that no comment still contains a J or T job number.